The UI test suite does not cover two finance screens: offsetting receivables against payables between projects, and entering an "other receivable/payable" voucher. Both could break without any test noticing. Tests are wanted that drive each form from picking the parties through to confirmation, then read the stored records back. The offset test should also show that unequal debit and credit amounts are rejected.

There is a second gap. The test helper that answers message boxes closes any box whose affirmative button has no OK/Yes result set. That silently declines confirmations that should be accepted.

The test fixture installs a handler that walks every modal form that is not a frmBase. It records the text of the form's controls, then looks for a button whose DialogResult is OK or Yes. If it finds one, it clicks it; otherwise it closes the form. Closing counts as a refusal. A confirmation box built with plain buttons, where the affirmative button carries only its caption, is therefore treated as a "no", and the flow behind it never runs. The two new form tests pass through such confirmations, so I need the helper to recognise the affirmative button by its caption as well.

I am keeping the existing DialogResult check and also accepting a button whose text is one of "OK", "&OK", "Yes", "&Yes", "确定" or "是". The ampersand forms cover mnemonic captions. A Yes/No box still resolves to Yes because "No" is not in the list. A box with a single non-affirmative button still falls through to Close. I considered overriding the message methods on every form under test instead, but that only catches messages routed through those methods. The caption match fixes the shared helper for every test. I add a short comment so the rule "answer questions with OK/Yes, close one-button boxes" is explicit.

For the project offset screen I subclass frmBalanceProjectDetail, passing three empty strings to its constructor. The subclass overrides ShowMessage and Message so they record what is said, with Message always returning OK. That lets me assert on the exact validation text and on the Confirm key without a real box appearing.

The offset test sets OutCustCode to C0002 and InCustCode to S0001. For each side it answers frmRelatedProjectDialog by ticking the first row's IsSelect and pressing btnOK. It then checks that dtBalanceDetailOut holds exactly one row, for project 014PJ0004. The first confirm must be refused with "本次借方调账金额与本次贷方调账金额不相等！". After setting the debit BalanceAmt to 2500, the second confirm must reach SysMessageInfo.Confirm. Afterwards CRevPayableBalance must return exactly one balance head for that customer pair, with TotalAmount 2500. Its BalanceDetail must hold a Source line for 014PJ0004 and a Destination line for 014PJ0005. That pins the rejection rule, the persisted total and which side each project lands on.

For the other receivable screen a small subclass of frmOtherRevPayDetail records ShowMessage calls. The test sets ConMyCustomer's CustCode to C0001 and the customer name, then accepts frmSubjectInfoDialog through txtRelated_ButtonClick. It expects txtRelated to show "华东百货门店陈列项目". It then picks business type Receive, adds one detail line with summary "咨询费" and amount 800, sets txtAmount to match, and confirms. It asserts that "确认成功！" was shown and captures RecPayCode. Reading that code back through GetRecPayDataSourcebyCodeOther must give one head with BusinessCode 014SJ001, that SubjectName and Status Confirmed, plus exactly one detail line with the expected summary.

Elsewhere the mode enum in the Win.Common layer now maps Tree to Value rather than Text. One of these selectors probably relies on that, so whether a selector reports code or text through those names still needs a look if a test fails on the picked value. Both tests depend on seed data (C0002, S0001, C0001, projects 014PJ0004 and 014PJ0005, subject 014SJ001). If that data moves, the expectations move with it.